Two things go wrong in the editor. When the user hides a script's states section and confirms deleting the states, Undo should bring every state back exactly as it was, each with its handlers, so that the source matches what it was before. And opening a file while the focus sits inside a script's tab page, as it does after editing in place, must not crash under Mono. The new file's scripts should simply appear as tabs.

The open routine ends any edit in place, clears FoundItem, and then removes the tab pages one by one. If a page being removed holds the focus, Mono's TabControl re-enters itself with its old selected index and throws. The fix I have in mind is to move the focus onto ScriptTabs before the removal loop starts, so no removed page still owns it. That is simpler than reordering the removals or clearing the selection first, and it does not depend on which page happens to be selected. The test puts the focus in the script's tab through Context.RuleControl.Focus(), and asserts that the call returned true so the setup is real. It then opens a file holding Lamp plus an Empty script and checks that the tab titles are exactly "Lamp" and "Empty".

For the states, some rule class builds its items once, in Initialize, and not in SetupDisplay. Tearing its display down probably loses those items, so Undo would bring the states back without their handlers. Its TearDownDisplay should instead only tear down each item's display and keep the items themselves. The test opens a Door script with one state and an onEnterState handler, and toggles "states". It checks that the only box shown says "Delete all the states?" and that the source becomes "ClickScript Door end". It then calls Undo_Redo and requires the source to be byte-for-byte what it was before.